The map has a command that sets a course to a nearby town where goods trade on better terms. It should go to the dearer town when selling and to the cheaper town when buying. Nothing checks today that it picks the right town both ways. A wrong pick would quietly send the player to the wrong port.

The map tests already drive a game run through Play with scripted clicks and frame counts, and read UI text back by path through Line. Reaching a town marker changes the top title, so the title at Canvas/NEW_UI_aditional/UI_top_title/Text tells me where the ship ended up. NewGlobalMap.FindDiscountAndMove takes a bool. From the comments I plan to write, False probably means selling, so it looks for the dearer town, and True means buying, so it looks for the cheaper one. I will check that reading in NewGlobalMap before I rely on it. I click SetSlowMo_nonstatc 4 first so the voyage finishes within a bounded number of frames.

The default save probably has San Lorca at 110%, which makes the sell case a plain new save. I should confirm that value in the save data. For the buy case no town is cheaper by default. So I copy a saved game and edit default/events.json, setting the Town_1 event's first command param_int_save to 90. I take Town_1 to be Port Aurora, and that mapping needs a check. Then I assert the title reads Port Aurora. Together the two cases fix the direction of the flag and the comparison.